Slips store the VAT option as 1 (부가세별도, VAT on top) or 2 (부가세포함, VAT inside the price), but the tax split reads it another way, so reports misstate supply and VAT. Stock cost should also include the VAT under the default 세액 포함 setting.

Today tax_calcu and tax_calcu2 treat amount_option "0" as VAT on top and "1" as VAT taken out of the amount. The slips store 1 for 부가세별도 and 2 for 부가세포함. So a VAT-on-top line is split as if its VAT were inside the price, and a 부가세포함 line falls through to tax free. I could remap the value wherever it is written. Instead I'll make both helpers read the stored values, 1 and 2, because the data already holds those and other readers probably expect them. Every other value stays tax free, and an empty rate still counts as 0. The ledger test fixture that inserts sale lines with option 0 has to move to 1, or its VAT would disappear.

The stock cost under 세액 포함 probably needs a matching fix wherever it is computed; that code still needs a look. In the average-cost test the purchase lot still drops to -3, but the 3 units sold now cost 500 plus 10% VAT, 550. The FIFO test's 600 becomes 660. A new report test should pin both splits: Pen at 5,000, 500 and 5,500, and Ink at 120, 12 and 132, with the ink's stock cost at 132.